Several public names in the MRPG code are misspelled. The four per-player gamepad button lists in InputManager read "GamePade", the graphics-device setter in GameProperties reads "Grapics" with a doubled "Device", and the battle-screen flag reads "Seperate". These typos are awkward to type and search for, so the names should be spelled correctly everywhere they are used.

In InputManager, ButtonProcessingUpdate fills four static lists: PlayerOneGamePadeStateList through PlayerFourGamePadeStateList. This debug drawing code reads each list in its own foreach loop and builds the "Player One Gamepad Input: " through "Player Four Gamepad Input: " strings. Renaming the fields to PlayerOneGamePadStateList and the like breaks every reference to them. Here I only update the four foreach loops. The four field declarations and the padLists array in ButtonProcessingUpdate have to change too. GameProperties.SetGrapicsDeviceDeviceReference becomes SetGraphicsDeviceReference, and its call in Initialize changes with it. SeperateBattleScreen becomes SeparateBattleScreen.

I am not adding compatibility aliases under the old names. These are public statics in one project, so a plain rename is simpler. Before finishing I still need to search the project for any other use of SeperateBattleScreen or the old list names. The compiler will catch any I miss. The test here is simply that the solution builds and that the debug overlay still lists the pressed buttons for each player.